Dependency loading in LoadAssetBundle depends on whether the bundle was "already processed", and that is not always right. When a bundle fails to load, its dependencies still get loaded and referenced. When a bundle is already loaded but its dependencies were never recorded, they are never loaded. Dependencies should be loaded and referenced exactly when the bundle is actually loaded and its dependencies are not yet tracked.

Today LoadAssetBundle uses the return value of LoadAssetBundleInternal. Per its own comment, false covers three different cases: a fresh load, a bundle revived from willUnloadBundles, and a failed load. Any false result triggers LoadDependencies, unless the manifest itself is being loaded. So a failed load still references dependencies that nothing will release. A true result skips dependencies entirely, even if the bundle sits in LoadedAssetBundles with no entry in Dependencies. The boolean mixes "was it already there" with "does it need dependencies", and those are different questions.

I'll stop using the boolean for this decision and check the state directly. Dependencies load only when we are not loading the manifest, LoadedAssetBundles contains the bundle, and Dependencies has no entry for it. That skips failed loads, covers already-loaded bundles with missing dependency records, and stops a second reference from re-adding dependencies that are already recorded. For revived bundles, I still need to check whether their Dependencies entry survives the trip through willUnloadBundles. If it does, they correctly won't be referenced twice. I also need to check whether an async load puts the bundle into LoadedAssetBundles before this check runs. If it doesn't, async loads would skip their dependencies. The doc comments on LoadAssetBundle and LoadAssetBundleInternal need updating to match. Tests should cover: a failed load references no dependencies, a repeated load doesn't double-count dependency references, and a loaded bundle without recorded dependencies gets them.